The certificate-printing routine in HSPKCS11Utils uses a local called dummyPubKey for the public key string after it is wrapped into 62-character lines. It also catches exceptions into a variable called ao. Neither name says what the value is, which makes the code harder to read. The names should describe their contents, and the printed output should not change.

The routine prints the certificate's subject. It then takes GetPublicKeyString, uses a regex to add a newline after every full run of 62 characters, keeps the result in dummyPubKey and prints it under "Public Key:". The nearby comment already explains this: 140 hex characters come out as lines of 62, 62 and 16, and a length that is an exact multiple of 62 leaves a trailing newline. The value is not a dummy at all. It is the wrapped key, so I am renaming it wrappedPublicKey. The catch variable ao becomes e, the usual name for an exception elsewhere in this code base.

The change is a rename only. The regex, the replacement pattern and the message strings all stay the same, so the console output is byte-for-byte identical, trailing-newline case included. Both names are local to the method, so no callers need to change. The same tidy-up of vague names is going on in related files, so this keeps the code consistent. A test, if one exists, should check that the printed public key block is still wrapped at 62 characters.